The data-server line protocol has no way to rename an item or folder. It also cannot send, fetch or copy the file behind a file item. Clients need these to keep names and attached files in step across computers. The protocol's summary of requests should also list them.

Today the Wire summary lists HELLO, TREE, MKDIR, PUT, SET, META, DEL, CMD and LICENSE/REGISTER as requests. The connection side is gaining a REN request: IDataStore.Rename sends the old path and the new name. Incoming REN events set data.Name while IsLoading is on, so the rename is not echoed back. Writes now call SendFile. File items, whose value is a file Uri, are uploaded, and downloaded into a per-server cache. The documented request set should match that, so I am adding REN path name, FILE path base64 for an item's file, FILEGET path, and FILECOPY path sourcepath.

The field escaping stays as it is. Base64 file content contains no tab or line break, so it fits into one field without trouble. This is a doc comment only, and the server's handlers still need a look to confirm the same argument order. A test should round-trip REN and FILE through the channel. It should check that a rename event updates the peer's tree without sending a second request.